Apps started by the tests keep their files (settings, secure storage, caches) under the real user profile. This leaks state between tests and into the developer's own data, and it forces individual tests to set up and clean up their own storage files. Each test app should get storage of its own.

Today `AppTests.StartApp` builds an `App`, registers a presenter that shows no views, and initializes it. All file storage then lands in one shared place under the user's profile, and the assembly comment lists that storage file as one reason tests run one at a time. `MarketsTests` works around this. It subclasses `FileStorage` with a GUID-named file, registers that as `IStorage`, and deletes it under LocalApplicationData in `Dispose`. Settings and secure storage get no such isolation.

I plan to point `XDG_DATA_HOME` at a fresh `Directory.CreateTempSubdirectory("fenvarex-test-")` before constructing the `App`, so that every file the app writes goes there. This is probably enough only where storage resolves its root through XDG. The storage code still needs a look to confirm it does, and on other platforms. Because every start gets a new folder, `MarketsTests` can drop its custom storage and file cleanup. The comment then names only IoC and Mapster as shared state. The temp folders are not deleted. A test should show that one test's cached markets never reach a later app.